The gear factory screen has no side menu and no working back button, so players cannot leave it to go home. When they do leave, the factory's gear list popup, along with anything it opened, should close along with the scene rather than linger over the home screen.

Right now, of the UI properties, GearFactoryScenePresenter only overrides _uiName. It keeps the base defaults for _showSideMenu and _onClickBack, so the common UI shows no side menu and pressing back does nothing useful. I'll return true from _showSideMenu and have _onClickBack push "HomeNew", which matches where this screen is reached from. The harder part is popups. The gear list and the parts factory are opened through PopUpMan, and they outlive the scene, so after going home the gear list would still be up.

I'll close them in OnDestroy with PopUpMan.CloseAll, guarded on PopUpMan.i in case the manager is already gone during teardown. Doing it in OnDestroy rather than inside the back action also covers any other way out of the scene. A test should finish a production, dismiss the confirm popup, click the back button, and assert that we reach HomeNew with GearListPopupContents.i cleared.